Particle groups upload their vertex data to the GPU as soon as the particle data is updated, which may be outside the draw path. The upload should be deferred until the group is actually drawn, and it should happen only when the data has changed since the last upload.

Right now the update method copies `particlePosition` and `particleColor` into `vertexPositionTexCoord`. It then immediately calls `vertexBuffer.SetData` with `SetDataOptions.Discard` inside a try block. So the GPU write happens wherever the update is called from, not where the buffer is consumed. If updates come from a non-render context, or come several times per frame, this probably either risks device access at the wrong time or wastes uploads.

I'll keep the CPU-side fill where it is and set a `dataChanged` flag there. I'll move the `SetData` call and its try/catch into a private `uploadData` method that clears the flag. In draw, after the early return and before the `vertexBuffer != null` check, I'll upload only if the flag is set. That way several updates between draws collapse into a single upload, and frames with no update don't upload at all.

Edge case: `uploadData` may run while `vertexBuffer` is null. The existing try/catch around `SetData` probably covers that, but it still needs a look. Tests should check that one upload happens per draw after an update, and that none happens when nothing has changed.